Text laid out with CenterAndLeftJustifyOnParent does not fit its parent. A long passage, such as WhatsTheProblem's passage in its text background, is only moved to the left margin, so it does not wrap within the parent's box. It should wrap to the parent's width less the margin on both sides, stay left-aligned, and sit vertically centred in the parent.

Right now CenterAndLeftJustifyOnParent sets TextAlignment to Left. When there is a ParentSprite, it sets Location to leftMargin plus RegPoint.X horizontally and (ParentSprite.Height - Height) / 2 plus RegPoint.Y vertically. It never changes the text's own Width, so the wrap width is whatever the text already had, and the centring only works out if the text's height happens to fit. My fix is to give the text the parent's box: Width becomes ParentSprite.Width minus twice leftMargin, and Height becomes ParentSprite.Height. VerticalContentAlignment becomes Center, so the lines sit in the middle of that full-height box. With Height equal to the parent's, the existing vertical offset comes out to RegPoint.Y, which is correct. I set VerticalContentAlignment outside the null-parent check, next to TextAlignment. The doc comment also needs updating.

For the test, I use a 300 by 200 rectangle sprite as the parent, a two-sentence passage, and a margin of 20. The passage should be wrapped, Width should be 260, and X should be 20. The first line's Y from ConvertPositionToLocation(0) should be (200 - NaturalHeight) / 2, which shows the content really is vertically centred. The test also needs QuaviTix for Rect.